After a replace group record is inserted or updated, the business object still remembers the pre-save group code and description as its "original" values. A second save of the same object, or any logic comparing current against original values, then acts on stale data. After each successful save, the original values should match what was just saved.

At present the insert path loads the new ReplaceGroupID from the output parameter and recomputes Crc32Property through GetChecksum(FieldManager). The update path checks rows affected and then recomputes the checksum too. In both cases the comments say this refresh lets the object be saved again. But OriginalReplaceGroupProperty and OriginalReplaceGroupDescProperty keep whatever they held before the save. Anything that compares them with ReplaceGroupProperty and ReplaceGroupDescProperty, probably a stored procedure parameter or a change check elsewhere in the class, still sees the old values after a save that succeeded.

I will copy the current ReplaceGroup and ReplaceGroupDesc values into their original counterparts with LoadProperty, in both the insert and update paths. I will do this before the checksum is recomputed, so the checksum covers the refreshed originals, assuming GetChecksum includes them, which I still need to check. Using LoadProperty rather than SetProperty avoids marking the object dirty or firing rules. A test should insert, then update the same instance twice, changing the code each time, and confirm each save succeeds and the originals equal the last saved values.